The test covering stopping an order batch does not check what happens when a production pulse arrives after the batch has ended. Such a late pulse should be counted in the last batch of the order and show up in its produced amount. A regression test should pin this down so counts are not silently lost.

The existing test stops the order's batch at two hours. It checks that no batch remains active, that two batch rows exist, and that the Orders row is inactive, completed and ends at two hours. It never inserts a pulse with a timestamp after that end. The behaviour I want to lock in is that OrderController.UpdatePUTime moves such a pulse onto the end of the last batch instead of dropping it or leaving it outside every batch window. I still need to check the code to confirm that UpdatePUTime really does this.

I add the pulse straight into PUTimeEnd at two and a half hours with an amount of 2, then call UpdatePUTime. I do it at this point in the test because the batches are already closed here. Then I query OBC.GetUnits with a time of three hours, which lies past the pulse. Row index 1 should be the second and last batch, and I expect its ProducedAmount to be 5.0. That would mean the earlier amount in that batch plus the 2 from the late pulse, although I infer the earlier part from the setup and should confirm it. The assertions on the Orders row come after the new checks and stay the same, so the late pulse must not change EndTime.